The private field `preSec` in the energy refill logic of `GAME_CONTROLLER` has a misleading name. It holds the number of whole refill steps that have elapsed, not seconds. Give it a name that says this, so readers don't misjudge the refund arithmetic. Behaviour should stay exactly the same.

Right now `preSec` is set to `Mathf.Floor(seconds / GlobalEnergyWaitingTime)`. That value is a count of completed refill steps, as the comment with the 400 s / 180 s example says. It is then checked against 1 and multiplied by `eCount` to reduce the stored "Energy" value. The name suggests a time quantity, so someone reading `eCount*(int)preSec` could easily think seconds are being multiplied into the energy count. I'm renaming it to `refillSteps` to match what it holds and what the surrounding comments already say. Adding a comment instead would leave the confusing name at every use.

This is a pure rename. The field is private, so the declaration, the assignment, the `>= 1` check and the subtraction are probably its only uses. I'll still search the rest of the class to be sure nothing else refers to it. The float type, the flooring and the int cast stay as they are. Existing tests on energy refill should pass unchanged. A check that 400 s elapsed with eCount 1 turns a used value of 5 into 3 would confirm it.